Two problems in the AL parser entry point. First, when a syntax error comes back from the parser, its diagnostic text is just the parser's error context turned into a string. That tells a user almost nothing about what went wrong. It should say which token was met (or that input ended), which token kinds would have been accepted, and the parser state stack. Second, parsing a single property from its name and value text fails: the fragment handed to the parser is not a form the start rule accepts. Properties rebuilt from text must parse again.

Today the error builder for a ParseException stores `pe.Context.ToString()` as the detail string of the LexYaccParseError. The context is an F# parsing `ParseErrorContext<Parser.token>`, and its default ToString gives no useful detail. Yet the context already carries everything needed: a Message, the CurrentToken (an option, null at end of input), the ShiftTokens the parser could have taken, and the StateStack. I'll build the detail from those. `Parser.token_to_string` names the current token, and the text says "end of input" when CurrentToken is null. The shift tokens and state stack are joined with "; ". The shift tokens are numeric tags, not names, so I'll label them "expected token tags" rather than pretend they are readable. The message line "Syntax error at line …, column …" stays as it is. Only the detail argument changes, and the non-parse-exception branch is untouched.

ParseProperty currently wraps the value as "Name = value;" and sends it through ParseFragment, checking that the result is a ParseResultContainer.Property. The grammar's start rule takes a property inside a property block, so the bare assignment does not reduce to a Property. I'll wrap it as "{ Name = value; }" and leave the grammar alone. Changing the grammar would ripple into the generated token tables, which are being regenerated elsewhere anyway. The offset matters here. The head now includes "{ ", and I keep passing `valueOffset - head.Length`, so the value's positions still line up with the file. The trailing " }" sits after the value and does not shift anything.

Tests should check three things. A property parsed from text returns the right Property with positions matching valueOffset. A syntax error's detail names the met token and contains the tag and state lists. An error at end of input reports "end of input".